A URL's page and a domain's home page are each fetched once and then reused by every check, whatever proxy setting that check asks for. So if the first check fetches directly, a later check that wants the page through the proxies silently gets the direct copy, and the other way round. And when a fetch fails, nothing is kept, so every following check fetches the same failing page again. Each of the two ways (direct and through proxies) should be fetched at most once, and a failure should be reused rather than repeated. URL checks should also follow the URL-scraping proxy setting.

Today UrlContext.Page and DomainContext.HomePage keep one FetchedPage in a field. They fill it on the first call and ignore useProxies on every later call, so the first caller decides for everyone. When FetchRendered throws, the field stays null, and the next check tries the fetch again. This matters more once the URL checks pass ProxiesUrlScraping instead of ProxiesHttpScraping, because checks with different proxy choices can then share one context.

I'll keep two slots per context, indexed by whether the fetch really goes through proxies. That is useProxies && HasProxies. With no proxies configured, both requests end up fetching directly, so they should share slot 0 and not fetch twice. Each slot holds a Lazy<FetchedPage> wrapping the FetchRendered call. A plain two-element FetchedPage array would fix the proxy mix-up, but it would still drop failures. With its default mode, Lazy caches the exception and rethrows it from Value, so every later check sees the same failure without another request. That is cheaper than writing my own exception caching. It also means a cancellation thrown through Token is kept, which is fine, because the context lives for one run. The null check before creating the Lazy is not guarded. I am probably relying on the checks for one context running one after another, and that still needs a look. HomePage computes the home address the same way as before, just inside the slot's branch.

A test should check several things. A proxied request and a direct request each cause exactly one fetch. Without proxies, both requests cause a single fetch. A throwing fetcher is called once, and every caller then gets the same exception. The robots.txt check now uses ProxiesUrlScraping as well.